The patient record lookup tests leave a gap. Nothing checks what the patient file list shows when it is opened from a discharge summary. In that case it should list only the files attached to that summary, not every file the patient has. The fixtures also give file categories serials like 'H-PF1', which do not look like real category serials, and the handler may treat that key as a number. I want the tests to use realistic serials and to pin down the discharge-summary view, so a regression there gets caught.

Two tests cover patient files today. ProcedureResultShowsWhenThePatientHasFiles inserts one PHY_FILE category and one PATIENT_FILE row, then checks that LoadProcedureResultPage returns the "Procedure Result" block for H-PT10 and an empty string for H-PT99. PatientFileListsTheFilesImagesAsViewerLinks inserts a category with the folder 'hscans' and two files, one IMAGE and one DOC. It then asks EMR-PatientFile with a physlno filter and checks three things: the image appears as an exec:IMGVIEWER link under /App_Data/PatientFiles/H-PT11/hscans/, the pdf appears as an ftpfile div, and the size renders as "12 KB". A second call with an empty physlno checks the grouped "File category" view.

The fixtures key categories with PHY_SLNO values 'H-PF1' and 'H-PF2', and the request passes physlno=H-PF2. Category serials are probably numeric in real data, and the handler or the column may convert physlno to a number. If so, a value like 'H-PF2' either fails to convert or only passes because the test happens to avoid that path. I'm switching to '9401' and '9402'. They still stand out as test data, but they fit what a serial is expected to be, so the test exercises the same conversion that real requests hit. The change has to be consistent: both PHY_FILE rows, every PATIENT_FILE row that points at them, and the physlno query value. The expected link text and category name don't depend on the serial, so those assertions stay the same.

The larger gap is the discharge-summary path. The handler seems to accept CallFrom=DS together with a dsslno, and in that mode it should return only files whose DS_SLNO matches. Nothing checks this yet. I'll extend the existing test rather than write a new one, because the category and the patient's other two files are already set up. That also gives a useful contrast: chest.jpg belongs to the same patient and the same category but has no DS_SLNO, so it must be absent.

The new step inserts a third file, summary.png, with DS_SLNO 'H-DS1' in the same category. It then asks with physlno empty, CallFrom=DS and dsslno=H-DS1. The first assertion checks that summary.png renders as an IMGVIEWER link under the same hscans folder. That confirms the category folder is still resolved in this mode, even though no physlno is given. The second asserts that chest.jpg does not appear. That catches a handler that ignores dsslno and lists everything. I'm leaving physlno empty on purpose: it shows the discharge filter works without a category filter, and it avoids depending on how the two filters combine.

One edge case is ordering. The summary.png insert has to come after the earlier asserts, so the counts and the grouped view already checked stay as they were. A second is that summary.png has no FILETYPE. I'm assuming the handler still renders it as an image link based on its extension, and I need to check that it does. If it decides by FILETYPE, the fixture needs FILETYPE 'IMAGE'. A third is report.pdf: I'm not asserting anything about it in the DS view, though it should also be excluded. An extra DoesNotContain for it would be cheap if the first run is clean.

Nothing outside the tests should need to change, provided the handler already supports the DS mode. Whether it does still needs a look. If CallFrom or dsslno is not honoured yet, this test will expose that, and the handler will need to filter on DS_SLNO.